Importing a Gaussian splat PLY without a progress reporter crashes partway through. The first stages tolerate a missing reporter, but the encode-and-save stage does not. Callers that pass no progress object should get a successful import instead of a null reference failure.

The importer treats `progress` as optional. Loading the cloud passes `progress?.Remap(0f, 0.5f)`, and the status update uses `progress?.UpdateProgress`. The call to `LocalDB.SaveAssetAsync`, however, uses `progress.Remap(0.5f, 1f)` without the null-conditional. When a caller passes null, the PLY loads fine on the background thread and then the import throws right before saving the asset. Nothing gets attached, and the exception surfaces from an async context.

The fix is to make that call match the others: `progress?.Remap(0.5f, 1f)` passes null through to `SaveAssetAsync`. That probably accepts a null progress already, since `LoadFromPLY` gets the same treatment, but I should confirm it. I'd rather not add an early guard or a dummy no-op reporter, because the rest of the method already uses the `?.` pattern. A test should import a small PLY with a null progress reporter, in both the spz and frsplt modes, and check that the `StaticGaussianSplat` component ends up attached.